The design-time code that fills a new chart with sample data uses single-letter locals: `c` for the chart data and `s` for each series. The sibling converter that joins item names uses `e` for the list of names. Whoever reads or edits this designer code has to trace each letter back to its type to see what it holds. I want descriptive local names in both places. The generated sample chart and the converter output must not change at all.

Right now the initializer creates a ChartData item in `c`. It builds two DataSeries items in `s`, reusing the variable for the second one. Each series gets a Values string and a Label, and is added to the chart data's Children collection. The code then sets ItemNames to "P1 P2 P3 P4 P5" and assigns the whole object to the Data property, so the chart receives complete sample data in one set. After that it sets ChartType to "Column" and adds a legend. None of this behaviour is wrong. The problem is that `c` and `s` say nothing, and the reuse of `s` makes the second block look like a mistake at first glance. I'll rename them `chartData` and `series`. I keep the single reused variable rather than splitting it into two, because the pattern is simple and splitting adds nothing. In the converter I rename `e` to `names` and leave the join loop as it is.

This is a rename only, so the main risk is missing an occurrence. That matters most for the series that is reassigned and for the final SetValue on Data. The `legend` local and the `ModelProperty p` are outside this change and stay as they are. There is no new behaviour to test. A test that the sample chart still ends up with two series, those five item names and a Column chart type would confirm that nothing shifted.